Code that only holds the media library through its interface cannot browse it as folders. It has no way to reach the default root and folder ids, the image, track and video directory lists, or to look up an item by id or list an item's children. Sharing the library as a browsable tree needs all of these.

Today the IMediaLibrary interface exposes flat Images, Tracks and Videos sequences plus add operations. MediaLibraryCore already has ImageDefaultGuid and its siblings as public properties, but callers typed against the interface cannot see them. A consumer that serves the library by id, probably the new IDlnaServer work, needs to start from known root ids and walk down by parent. So I am adding the three root GUIDs, the three default GUIDs, the three directory collections, GetContentById and GetContentsByParentId to the interface. Casting to the concrete class would tie callers to one implementation, so that is out.

In the core class I add the root GUIDs next to the existing defaults. In a partial file I expose the directory fields and implement both lookups. Each list is locked while it is read. GetContentById returns null when nothing matches. GetContentsByParentId returns matching folders first, then files. Tests should check that null result, that order, and that an unknown parent gives an empty list. Any other IMediaLibrary implementers or mocks still need a look, because they must now supply these members.